The start page's command-link control has an unreadable name, `bhc`, and its members are named `a` and `n`. Anyone reading the start page setup, such as the "Compare Data" and "Open Report" links with their recent-file actions, cannot tell what these calls do without opening the class. The tests that walk the start page groups use the same opaque type name. The type and its two public members should have names that say what they are: a command link, an action added to its listed files, and the file an action was last used on. Behaviour must stay exactly the same.

The start page builds its groups through `group.a(...)`, and each call returns a `bhc`. The doc comment on that class describes it as one command link of a group. Its image and caption run the command, and it can list a provider's recent files beneath it. On the two links that list files, the start page calls `a(text, imageIndex, handler)` to attach actions. "Compare Data" gets an Open button on image 1509. "Open Report" gets "Design" with image 1343 and a handler, and "View" with image 1344 and no handler. `RecentFileOpener.OpenInDesigner` calls `OpenReportCommand.n().GetPath()` to find the report the Design action was used on. Every one of these names is meaningless at the call site.

The doc comments already say what each member does. `a` "adds an action to each listed file; without a handler the action opens the file". `n` returns "the file that an action was last used on". So the fix is to rename and nothing more. The class becomes `CommandLink`, and its constructor is renamed with it. `a(string, int, EventHandler)` becomes `AddFileAction`, and `n()` becomes `GetLastItem()`. These names match the comments, so the call sites read correctly without anyone needing to open the class.

I could also rename the group panel `a65` and its `a` factory overloads while I'm at it. I'll keep the scope to the link type, though. The group's own API is a separate concern. Widening the rename makes the change harder to review for "no behaviour change". Inside `a65`, only the type references change: the `links` list, both `a` overload return types, the `new` expression, and the two `foreach` loops in the height and layout methods. The ordering by `Order`, the null return when `FindCommand` fails, and the `listFiles ? provider : null` choice all stay as they are.

In this file, the local `compareCommand` and the field `RecentFileOpener.OpenReportCommand` change type. The three action calls and the `n()` call get their new names. The null checks on both links stay, because the factory still returns null for an undefined command. The arguments stay identical: the same resource strings, image indices and handlers. Passing null for "View" and for the compare Open action still means "open the file". `OpenInDesigner` can still hit a null `GetLastItem()` if it runs before any action has been used. That is unchanged by the rename and is not something I'm touching here.

Other references need a look too. The start page tests use `Studio.All<bhc>` and declare `bhc` locals, so they have to switch to `CommandLink` or they won't compile. Anything else that names `bhc` would need the same update, and a project-wide search should confirm nothing is left. `AddFileAction` and `GetLastItem` don't collide with any `Panel` member that I know of. `Panel` has no `AddFileAction` or `GetLastItem`, so there's no accidental hiding. I should still check that the project builds clean.

For tests, the existing start page tests are the right guard, since this is a pure rename. One test checks the ordered captions across the three groups: "New Connection" through "Export Data". It also checks that clicking "Design Query" opens a "Query Builder" tab. Another checks that the last link of the first group fits within the computed least height after `RefreshLayout`. With the type name updated, both tests should pass unchanged. That confirms link creation, ordering and layout are untouched. I'd like a small check that the Open Report link exposes the Design and View actions. It should also check that Design calls `OpenRecentFile` with the "Design" argument. That isn't required for a rename, but it would pin down the renamed member's behaviour.